TowerUpgradeMenu's wrapper code relies on cached handles for its native fields and methods, but the class has nowhere to keep them. Its field accessors (Instance, plant, the three upgrades, des, des2, shootButton, basicCost) and its method wrappers (Awake, Start, SetText, Select1–3, Quit, Update, Shoot and the constructor) therefore probably cannot build or resolve. The class should hold one handle for each of these, looked up once, so the menu can be used from managed code. Several other wrapper classes have the same gap.

TowerUpgradeMenu, a BaseMenu subclass, exposes properties and methods that reach into the native object. Probably each one, and the class's static initialisation, refers to a per-member handle: a field info pointer for each field and a method info pointer for each method. The class declares none of these, so those references point at nothing. The sibling wrappers (GodManager, TreasureMainMenu, ScreenShake, MixBomb, SolarBomb, ZombieSquash) have the same gap. ScreenShake's static constructor says the class pointer must be stored before the field and method lookups that follow, which confirms that lookups happen once at type initialisation.

I will declare one private static readonly IntPtr for each member. Static readonly fits because the static constructor assigns the values once and every instance shares them. Instance fields or a lookup on every call would repeat native work for nothing. The names must match exactly what the accessors and the static constructor use, including the signature-encoding suffixes. For example, Awake is Protected_Virtual while Start, SetText and Update are Private, and the constructor is __ctor_Public_Void_0. I still need to check the static constructor for any handle I might miss. A test should show that the class compiles and that, after type initialisation, every handle is non-zero. Calling Select1 or Shoot, or reading basicCost, should also reach the native side without failing.